The property getters in the scanner wrapper class hold their values in locals with names like `___timeout`, `___brightness` and `__templateType`. These leading-underscore names are unclear, hard to tell apart from the pointer variables next to them, and out of line with normal C# naming. That makes the getters tiring to read and easy to get wrong when edited. I'd like these locals renamed to clear, conventional names so the getters read consistently. Every property must still return exactly what it returns now, and the public API must not change.

Most getters in this class follow one pattern. They allocate a small unmanaged buffer with `Marshal.AllocHGlobal`, call `_UFScanner.UFS_GetParameter` with a numeric parameter ID, read the value back with `Marshal.ReadInt32` or `Marshal.PtrToStringAnsi`, free the buffer, and return the value. The value sits in a local whose name is the pointer's name with two or three leading underscores added, for example `detectFake` and `___detectFake`. Some getters, such as DirtyCheckLevelDev and the LFD device getters, set that local to 0 first and only overwrite it when the call returns 0. Others, such as the finger-check and core-detect getters, compare it to 1 to produce a bool. The only real difference between the pointer and its value is underscore count, which is easy to misread.

The problem is naming only. None of the getters misbehave because of these names, but a reader has to look closely to see which identifier is the `IntPtr` and which is the managed value. That is exactly the confusion that leads to passing the wrong one to `FreeHGlobal` or returning the pointer by mistake. The names also sit oddly with the otherwise camelCase locals.

I'll settle on `result` for the managed value in every getter that converts from a pointer, including the bool-returning ones where the int is only compared against 1. Using one word everywhere makes the pattern look the same across all getters. The obvious alternative is to strip the underscores and keep a descriptive name. That fails here because the descriptive name is already taken by the `IntPtr` in the same scope, so the code would not compile. Where a getter uses an `out` parameter instead of a buffer, as `UFS_GetDeviceTemplateType` does, there is no pointer to clash with, so plain `templateType` is fine.

A few edge cases need care. In the CompanyID getter, the string local is already called `companyID`, so the byte array becomes `companyIDBytes` rather than `result`. In the LFDLevelDev and LFDScoreDev getters, the pointer itself had an underscore name. There both identifiers change: the pointer becomes `lfdLevelDev` or `lfdScoreDev`, which differs only in case from the property name, and the value becomes `result`. The last template-type getter used two underscores rather than three, and I'll treat it the same way: its pointer is already `templateType`, so the int becomes `result`. I also have to check that no getter already declares a `result`, and that I don't touch any setter, because the setters use `value`.

Nothing outside this file should need to change, since only locals are renamed. The property names, parameter IDs, buffer sizes and return logic all stay as they are. Some getters, for example the ones reading parameter 312, deserve a separate look. I won't mix that into a rename, so the rename stays easy to review as behavior-neutral.

For verification, the main check is that the project builds without new errors, since a missed reference or a clash would show up as a compile error. If there are tests or a harness that read these properties against a device or mock, they should return identical values before and after. That includes the 0 default when the call fails in the checked getters, and the 1-to-true mapping in the bool getters.